The `CreateSnapshot` factory in the camera snapshot code builds its new instance in a local with a generic name, `obj`. That name hides what the object is. The local should have a descriptive name so the method reads clearly, and its behaviour must stay exactly the same.

`CreateSnapshot` calls `CreateInstance<Snapshot>()` and stores the result in a local called `obj`. It then assigns `Name`, `Scene`, `OrbitCenterHash`, `Position`, `Rotation`, `UseX` and `UseY` from the parameters and returns the instance. Nothing is wrong with how it works. The only issue is the placeholder name, which says nothing about what is being built. I'm renaming the local to `snapshot`, after the type. It doesn't clash with any parameter: those are `name`, `scene`, `orbitCenterHash`, `position`, `rotation`, `useX` and `useY`.

The local is private to the method, so no callers or other files need to change. The assignments keep their order, and the same instance is returned. I could also switch to an object initializer, but `CreateInstance<T>()` doesn't allow that form, so I'll keep the separate assignments. No new test is needed beyond making sure the project still compiles. An existing test that checks every field round-trips through `CreateSnapshot`, if there is one, should still pass unchanged.